The descendant-or-self item wrapper can't be created from just the host condition it wraps. Code that builds wrappers generically from a Sitecore condition cannot produce one without supplying extra pieces by hand. It should be constructible from the condition alone, like other item wrappers.

WhenIsDescendantOrSelfWrapper<T> keeps a logger in m_Logger and the wrapped WhenIsDescendantOrSelf<T> in m_Condition. It already has a constructor whose documentation describes p_Condition as the wrapped condition, but it probably needs more than that, so callers holding only the condition have no direct route. Related wrappers, such as ItemIdConditionWrapper, are gaining constructors that take only the host condition, so wrappers can be created uniformly from a condition.

I add a one-argument overload rather than changing the existing signature, so current callers keep working. It passes p_Condition to the base, stores it in m_Condition, and gets its own logger from AldevelLogManager.GetLogger for this wrapper type. It is worth checking whether the other constructor does anything beyond setting these two fields; if it does, the new overload must match it. Null handling is probably left to the base constructor, but I should confirm that. A test should build the wrapper from a condition alone and check that its query expression matches the one produced through the existing constructor.